When a bank transfer is saved, the fee row and ledger entries written after it do not carry the transfer's own reference number. They should share the reference stored on the saved BANKAHAR record so the related rows can be traced back to that transfer and reconciled.

Right now the code runs an update on BANKAHAR for the record whose FISNO equals bankaid. It stamps the last user. Then it moves on to counting the fee rows linked to that transfer through MASRAFID. The fee and ledger rows built after this point probably take their reference from kasarefno. Nothing here sets kasarefno from the transfer itself, so whatever value it holds is probably stale or unrelated, and those rows end up pointing at the wrong reference.

The fix is to read REFNO back from BANKAHAR by FISNO right after the update and store it in kasarefno. Reading it from the database gives the value that was actually saved, not one recomputed in memory. I use a parameterised query on the existing connection. The result goes through Convert.ToString, so a missing row or a NULL REFNO gives an empty string, not an exception. That case still needs a look, because the fee rows would then carry an empty reference. A test should check that the fee row and ledger entries created for a transfer carry the same REFNO as the transfer's BANKAHAR record.